When a date range with an end date is applied to this transaction query, the results include transactions from one day past the requested end. The range should stop at the given end boundary so that totals and listings match the period the user picked.

In the IsEnd branch, the WHERE clause adds the condition "[T].[TransactionDate] <" with pDPCCstruct.DiapazonEndDate.AddDays(1), formatted through MyDORVOTRO_Tools.SQLDateTime. That only makes sense if DiapazonEndDate is the midnight that starts the last day the user wants. The extra day in the results suggests that DiapazonEndDate probably already holds the exclusive upper boundary, or the end of the last day. Adding another day then pulls in a whole extra day. The narrowest fix is to compare "<" directly against DiapazonEndDate and leave the strict comparison as it is, rather than switching to "<=" or trimming time parts here.

The risk is that some caller still passes a midnight meaning "include this day". For such a caller the last day would now drop out. So I need to check every place that fills DiapazonEndDate, and check that the sibling branch just above, which also limits the end date, uses the same convention. A test should pin down three things. A transaction exactly at DiapazonEndDate is excluded. One a moment before it is included. Nothing from the following day appears.